Export scripts break when a document has an empty (null) value. Take a city with no name or population. Its varchar value fails during quoting, and other types come out wrong in the insert text. Null values should reach the target as real SQL nulls after export and import.

The loop that builds insert text from document.Values quotes varchar and char values by calling Replace on (Value as string). Every other type goes in through ToString. A null in a string column therefore throws, and a DBNull value in a numeric column probably produces empty text, which gives a broken statement. The fix is to check for a null value before the type-based branches. If Value is null or DBNull, the literal word null is written. Otherwise the existing quoting and ToString paths run unchanged. I check the value rather than adding null handling inside each type branch, because nullness does not depend on the column type. I also update the comment to say this.

The test in the test class sets city_name and population to null for ISK in the source. It then exports and imports. It asserts that two rows in t_demo_cities_log for ISK have both columns null. This pins down both a string and a numeric null. The count of two depends on how the log table is filled, which I should confirm.